On the display's home screen, when an event's popup is open and a sync reloads the day, the popup no longer tracks the event's status. If the user marks the event done and a sync then reloads the day, undoing it in the popup does not show it as undone in the popup. The popup and the list should both reflect the change, so the user can see what they did.

Today UpdateEventDoneStatus looks for a matching event in Events by ID and StartTime, updates that item, and returns it, or returns null when the event is not shown. The popup keeps hold of the EventVM it was opened with, stored as SelectedEvent. A sync's DataHasChanged reads the day again into new items, so the list no longer contains that EventVM. Because only the list entry is updated, the popup's item keeps its old status. The fix I want is in UpdateEventDoneStatus: when SelectedEvent matches on ID and StartTime, I call SetDoneStatus on it as well, and I leave the list update as it is. I prefer this to pointing SelectedEvent at the reloaded item during refresh, because the popup is bound to the object it was opened with, and swapping that object underneath it could leave the open view out of step. The method's doc comment needs to describe this.

The test builds the home screen model the way ProfileScreenVC does and opens the popup on the day's only event. It marks the event done, then runs RefreshModel so that Events holds a fresh item. It then runs NotDoneCommand on the original item and waits until both the popup's item and the list's new item are not Done.